The Pelno Lor handlers carry small syntax clutter. One statement ends in a doubled semicolon after the `Observable.Start` call, and the view-showing calls wrap their lambdas in redundant parentheses. The code should be cleaned up so it reads clearly and doesn't trip style or analyzer warnings, with behaviour unchanged.

In this handler, after re-fetching the delivery order by id, the code calls `Observable.Start` to set Pelno Lor attributes from `GetOrderAttributes()` in the background. The statement ends with `;;`. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and probably draws an analyzer or IDE hint. The fix is to drop the stray semicolon and leave the call and its lambda as they are. I'm not touching the fire-and-forget nature of `Observable.Start` or the captured `deliveryOrder` variable here. This is purely cosmetic.

The same tidy-up belongs in the neighbouring handler file. There, each `PluginContext.ViewSession.ShowView` call wraps its generator lambda in an extra pair of parentheses for the Plugin, PelnoLor, MtsCashback and MtsPremium configurator views. Removing those parentheses doesn't change how the lambda binds or when it runs. No new test is needed. A build with no new warnings and an unchanged order-handling flow is enough to confirm it.